The chart rendering code refers to the same drawing-geometry type in two ways: sometimes by the short, unclear global name `tasmu`, and sometimes by its full name `ElvaRo.RenderingEngine.DrawData`. Both forms can appear in one method, for example when a mask is created under one name and disposed under the other. This makes the axis, band, line, annotation, high-low and freeform series drawing code hard to read and search. Every mention of this geometry type in these renderers should use the `ElvaRo.RenderingEngine.DrawData` name. Rendering behaviour must not change.

Right now this renderer declares its geometry locals with the bare `tasmu` name. That covers the constant-line `path`, the `mask` built by `amyce` for lines and bands, and the full-control `maskArea` rectangle from `amxhg.amwbr`. The same file already says `global::ElvaRo.RenderingEngine.DrawData` in other places: the `clipGeometry` parameter of `amybu` and the `DrawData.Dispose(mask)` call that releases a mask that was just typed as `tasmu`. So `amybu` takes `borderPath` under one name and `clipGeometry` under the other, although both are the same kind of object. Anyone reading or grepping for DrawData usage misses half of it, and that mismatch is what I want to remove.

I'm choosing the fully qualified `global::ElvaRo.RenderingEngine.DrawData` form because the surrounding code already uses it. The `global::` prefix keeps the lookup from being taken over by anything under `ElvaRo.WPF.ChartingMVVM`. I could instead add a file-level using alias, or a plain `using ElvaRo.RenderingEngine;` and write `DrawData`. That would be shorter. But an alias would keep the unclear name alive, and a namespace import could clash with other short names these renderers pull in. Matching the qualified spelling that `amybu` and the Dispose calls already use keeps every file consistent without new imports.

This is a spelling change, not a type change, as long as `tasmu` and `DrawData` are the same type. That is the assumption I have to confirm before relying on it. The existing code passes values between the two names freely: a `tasmu` mask goes to `DrawData.Dispose`, and a `tasmu` border path sits next to a `DrawData` clip in one signature. That suggests they are the same, probably through an alias or a derived relationship I should check. If `tasmu` were a subclass rather than the same type, widening locals to `DrawData` could break calls that need the narrower type. `amxhg.amwbk`, `amwbg` and `amwbf` still need a look for that.

Several forms need care beyond plain locals. Constructor calls such as `new tasmu(tasmu.sitfw.amwac)` must become `new DrawData(DrawData.sitfw.amwac)`, so the nested `sitfw` enum has to be reachable through `DrawData`. Generic collections in the high-low renderer, such as `List<global::tasmu>` for fills, reverse fills, low and high lines and points, must change to the same element type. Otherwise `AddRange` from `amxhg.amwca` and the `Add` calls fed by `amwbp` will not compile. The signatures of `amyce` and `CreateClipAreaGeometry`, and the `CreateErrorBarGeometries` result list in the freeform renderer, have to agree with their callers. `amyce`'s declaration lives somewhere I still need to check and update. The other short names next to these, such as `tasis`, `tasit` and `tasnc`, are separate types, and I'm leaving them alone.

The work spans every renderer that touches this geometry. Here that means the constant lines, bands, and annotation borders in this file; the axis-break and series clip code, with `CreateClipAreaGeometry`; the high-low series; and the freeform point-line series with its clip and mask geometry. After editing I'll search the whole project for any leftover `tasmu`, so that no file keeps the old spelling, and then build to catch any mismatch at a call site.

For testing, the main check is a clean build with no mention of `tasmu` left in these renderers. I'd also render a chart that has a constant line with clip areas, a band with a mask in both the stacked-segment and full-graph paths, an annotation with an opaque border and a clip, a high-low series, and a freeform series with error bars. Then I'd compare the output against the current rendering to confirm it is identical and that masks are still disposed after use.